The shared method that builds the bindable property descriptors for ApplicationInterfaceParameterMaster calls the type-cache and interface-mapping helpers by bare name. It should reach them through App, like the other info classes, so it resolves to the intended helpers.

Today the method maps IApplicationInterfaceParameterMaster to its API type with GetAPITypeForInterface. It reads that type's descriptors through TypeCache.GetProperties, filtered to BindableAttribute(True), then sorts them by the Values array. Both helpers are called without a qualifier. The related classes I am touching, for application codes, send logs and persona security, reach these helpers through App, and the notification templates class reaches TypeCache through App. So the bare names here probably no longer bind, or no longer bind to the App members, and this class needs the same qualification.

I will prefix both calls with App and leave everything else as it is. That covers the attribute filter, the Values array and the Sort call, which already takes an array and needs none of the String-array wrapping the other files get. A test should check that the returned collection holds only Bindable(True) properties of the mapped API type. It should also check that the names in Values come first in their listed order and that any other properties follow them alphabetically.